Resolving a generic process's relative executable path relies on the injected agent also implementing IAgentParameters. If it doesn't, the build fails with a bare invalid-cast error instead of running. The checkout directory should be guaranteed available, with no hidden runtime assumption.

Right now the target-content generator resolves argz.Path with FileUtil.MakeFullPath against the checkout directory. It gets that directory by casting myAgent to IAgentParameters. The comment above that line even admits the cast throws when the injected agent lacks that interface. So a wiring mistake surfaces only at build time, as an unhelpful exception, before the existence check and the debug log are reached. I could switch to a soft cast with a null check. But there is no sensible fallback directory to resolve a relative path against, so that only moves the failure.

Instead I want myAgent itself to expose CheckoutDirectory and to drop the cast and the caveat from the comment. The field's declared type, and probably whatever injects it, still needs a look so that it carries CheckoutDirectory. Relative-path resolution and the pre-runner existence check should behave exactly as before. A test should pin down two cases: a relative Path resolves under the agent's CheckoutDirectory, and an absolute Path passes through unchanged.